The attack-order log entries in the battle GUI can show the wrong enemy portrait or spell icon. An entry gets set up again for a new attack log while an async texture load from its previous setup is still pending. When that older load finishes, it overwrites the entry with stale art. Each entry should only ever show the avatar and spell icon for the log it was most recently set up with, even when loads finish out of order.

Today `Setup` resets the spell icon and may start `ResourceLoader.LoadPetSkillIcon`. `SetupAvatar` may start `ResourceLoader.GetEnemyAvatar`. Both callbacks apply their texture whenever they fire. The avatar callback checks `transform == null || gameObject == null` and the state of `_mobAvatar`. The spell callback only checks `this == null || this.Destroyed()`. Neither check knows whether the entry has since been set up for a different warrior or spell. These entries are probably reused as the log scrolls, so a slow load from an earlier setup can land after a newer one and replace the right texture with the wrong one.

I'll keep one counter per load type, `_avatarRequest` and `_spellRequest`. Each setup increments its counter, and the lambda captures the value at request time. The callback ignores the result unless the captured value still matches the field. Separate counters are needed because the avatar and spell icon are set up independently. I increment `_spellRequest` before the early exits in `Setup`, so an entry that is now set up for a player, a dead warrior or no spell also cancels a pending icon load. I considered cancelling through `ResourceLoader`, but its API would need a look and the token approach is local to this class. I also switch the avatar callback to the `this == null || this.Destroyed()` check used elsewhere, because the `transform`/`gameObject` null tests are unreliable on a destroyed behaviour. A test should set up an entry twice, finish the first load after the second, and check that the second texture remains.